With UseTextFormat on, the LCD control accepts the text codes \H/\h for highlight and \U/\u for underline. The paint code ignores them, though: highlighted or underlined text looks like plain text. Setting ShowCursor to true also puts nothing on screen. The LCD should draw highlighted cells inverted, underline the bottom pixel row of underlined cells, and show the cursor. This must also work when only part of the control is repainted.

Today the glyph loop in the paint code skips any row whose value is zero and tests each bit of data[line] directly. It never reads point.flags, so CHAR_FLAG_HIGHLIGHT and CHAR_FLAG_UNDERLINE have no visible effect, and nothing draws the cursor. I want a working row value per line. When the cell is underlined and the line is FONT_HEIGHT - 1, I set it to all bits. When the cell is highlighted, I invert it. The zero check and the bit test then use that value, so the existing toggle-against-the-graphics-layer behaviour stays the same. I apply underline before inversion, so a cell that is both highlighted and underlined ends up with its bottom row clear. That row is then the visible mark on an inverted cell. Only bits FONT_WIDTH-1 down to 0 are tested, so ~bits and -1 are harmless even though they set higher bits.

I draw the cursor after the glyph, inside the same per-cell loop. It appears only when cursor and cursorBlink are both on, and it goes in the cell at yPos and min(xPos, WIDTH - 1), so a full row shows it in the last cell. It toggles the bottom pixel row by comparing each pixel's R with ForeColor.R. That comparison is crude, but it works for the colours in use. The test should invoke OnPaint with a clip rectangle covering only the right half of the top row. It should check an inverted pixel, an underline pixel, and the cursor underline in the next cell, with white just beyond it. The example form should turn on UseTextFormat and get a cursor button.